The weekly plan CSV page misbehaves in several ways. On servers whose regional date format differs, the financial year dropdown fails to preselect the current year. When building the brand or party CSV fails, the user sees an error but the page still tries to send a file, and nothing is logged. Uploads accept files of any type. An import also goes through for any executive id in the file, even one outside the logged-in user's reporting chain. The page should preselect the year reliably, stop and log on build failures, accept only CSV uploads, and reject imports for executives the user does not manage.

Today the page load picks the financial year by asking the pdate table for the row whose date equals DateTime.Now.Date.ToString(). That string follows the server's culture and includes a time part, so on many machines the SQL comparison either fails to match or fails to parse. I'll format the date as yyyyMMdd with CultureInfo.InvariantCulture, which SQL reads the same way whatever the language settings. The file probably already imports System.Globalization, but I still need to check that CultureInfo resolves.

The brand and party export routines each read rows through a data reader called dr and write them to a StreamWriter. The party routine opens a second query for the customer rows after finishing with the brand columns, and nothing closes the first reader. Depending on how the connection is shared, that can keep the connection busy or leave readers open after the request. I'll close dr as soon as each read loop ends, before the writer is closed, in all three places.

Both export routines catch exceptions, set lblCreateMessage to "Error While Creating File" in red, and then carry on. Execution falls through to the code that builds Filename from "WeeklyPlanExcel" and fName and goes on to serve it, even though the file is missing or only partly written. I'll log through the existing exp helper with WriteToLog, using the caught exception ax and a context string that names the brand or party step, and then return so the download code never runs after a failure. I'd rather return early than wrap the download in a flag, because the catch is the only failure path.

On import, the posted file is saved into the WeeklyPlanExcel folder under its own name with no check at all. I'll compare Path.GetExtension of the file name with ".csv", ignoring case. If it doesn't match, lblMessage tells the user to select a CSV file and the method returns before SaveAs, so nothing reaches the folder. An empty selection gives an empty extension and is rejected the same way.

The harder part is the executive check. While parsing, the line that holds the user id is split, ar[0] is padded to 15 characters into userId, and ar[2] becomes the executive. Nothing confirms that this user is an executive (Type '2' in usermaster) reporting to the person who is logged in. I'll run a parameterised count against usermaster, limited to the ids returned by fnGetUserChildren for strLoginId, on the existing con, passing an empty string if strLoginId is null. I use parameters rather than concatenation so the padded id and the login id pass through unchanged. If the count is "0", I hide lstImportMessage, show "Error while importing file." and return. I open and close con around the scalar call. The surrounding loop may already hold con open at that point, and that needs a look, because opening it twice would throw.

Tests should cover these cases: the year dropdown preselects under a non-English culture; a forced failure while building either CSV logs an entry and produces no download; uploading a .txt or an upper-case .CSV file is rejected or accepted as expected; and a file whose executive id lies outside the logged-in user's children stops with the error message and writes no plan rows, while a valid child executive still imports.